With Voxel Size set to 0, the preview sizes cubes from the box around all picked objects, but the final result takes its size from the first object alone. The output should use the same size as the preview so users get what they saw.

In VoxelCommand the preview computes `auto` as the longest side of the union bounding box of every pick divided by 20. The final pass, however, starts with `size = set.Size`. When that is 0, the first object that yields a size fixes it for the rest. So with several picks the lattice follows whichever object comes first, and the cubes can differ from the preview. I will reuse `auto` when `set.Size` is 0, falling back to 0 only when the union box gives nothing usable. Deriving a new size per object would break the shared lattice, so I am not doing that. I also need to update the comment that describes the old behaviour.

The test picks two boxes whose union is longest at 50, while the first box alone is longest at 20. The expected size is therefore 2.5, not the 1 the old rule gives. Script runs Voxel with Size=0 on both boxes and checks the summary "2 object(s) into 144 cube(s) of 2.5".